The cargo drop is only tested on the ground, so nothing checks what the open cargo door's turbulence does in flight. An open door should shake the plane without turning it over when nobody touches the sticks, and a crate dropped from the air should still land.

Right now the cargo test taps the door open, checks that `opened` and `turbolence` are set, and then releases the crate. No flight input comes before that, so the turbulence only ever acts on a plane sitting on the runway. Whether it can roll or pitch the plane past upright in the air is never tested. The turbulence code probably pushes on the plane harder than its stability can correct, with no clamp, and I still need to look at where it is applied before changing anything there. I don't want to simply turn the turbulence off, because the test still expects `turbolence` to be true. The shake is meant to stay, just bounded.

For the test, I get the plane airborne with full throttle on the left stick and a brief pull on the right stick. Then I centre the right stick and open the door. I let it fly hands off for a while before and after the release. At that point I require `transform.up.y` above 0.5, and the failure message includes the euler angles so a flip is easy to diagnose. The crate now falls from height, so I add frames before the existing checks. Those checks are an unparented, non-kinematic crate with y between 0 and 0.4.